When someone types text that isn't a number into the discount rate or the further rate (DISRate), the row's stored rate is silently replaced with 0. A stray letter or a half-typed value should not wipe a rate that was already entered. Unparsable input should leave the stored value as it was.

CalcDiscountRate, CalcDISRate and a third parsing block between them all call double.TryParse and ignore what it returns. When parsing fails, TryParse still sets newValue to 0. That 0 then goes down the normal path and gets written, which is exactly what the current doc comments describe ("Unparsable text stores 0"). The try/catch around the call adds nothing, because TryParse does not throw on bad input.

The methods already hold an lbIsDecimal local. I will assign TryParse's result to it at all three sites, so the code after parsing knows whether the text was a real number. I still need to check that the store really is gated on lbIsDecimal in each method, and what the flag starts out as. If it defaults to true and nothing checks it, assigning it changes nothing.

I am not filtering on newValue == 0 instead, because a user who types "0" must still be able to store 0.

I will update both doc comments to say that unparsable text stores nothing. Tests should confirm three things. Non-numeric and empty input leave the existing rate unchanged. A literal "0" still stores 0. A valid decimal is stored as before.